The room screen compares the user's sex against AppUserData.Sex.Male. Other screens use their own differently named sex types. All of them should check against the one shared sex enum that the user record carries. Then the room background and TV placement stay correct, and the code keeps compiling as the sex types are unified.

In myHomeRoom, two branches read uData.m_user.sex and compare it with AppUserData.Sex.Male. The first picks background texture 0 or 1 through ChangeTexture. The second picks the TV position fractions, for example 0.4436f and 0.4312f for the male room. The comment there says these must match the texture chosen earlier. The propose screens and FarmObjectImage each compare against a different type (SexKind.MALE, Sex.man, Sex.MALE, SEX.Male), so the user's sex has no single type. Since m_user.sex is moving to one enum, both comparisons here need SexEnum.Man.

I keep the two checks identical and change them together, so the texture and the TV coordinates can't drift apart. I'd like a test that confirms a male user gets texture 0 and the male TV fractions, and that any other value gets texture 1 and the female values. It's also worth checking that SexEnum.Man has the same underlying value the old Male member had, because saved or server-provided data probably maps by integer.